Reports can only be generated per project today, but users work per inspection schedule. A schedule can have several checklist executions, and its report should come from the latest one, in the client's format, with the right template and template version. When no template has been chosen, the checklist's default template should be used, and the user should get a clear "default template missing" error if there is none. Once a schedule is closed, its report should stop changing: the file produced at closing should be kept and handed back from then on, not regenerated.

This data-layer class works with report generation records, and the surrounding code resolves formats and parameters per project. Nothing answers per schedule. Given a CH_tblAgendamentor id, nothing finds its latest PI_ChecklistExecution, attaches a PI_ReportGeneration record to it, or keeps the file once the inspection is closed. Alongside this, the format lookup and the parameter builder are getting schedule-keyed and record-keyed variants, so this class has to provide the record side of the schedule flow.

I key everything on the latest execution of the schedule, the highest ID with that AgendamentorId_CH_tblAgendamentor. That matches what the new schedule-based format lookup does. I reuse PI_ReportGeneration, matched by execution and FormatType, and do not add a new table. The parameter builder can then read ReportNumber and FileID straight from that record. If no execution exists I return 0 and leave the ref values alone. This is not a template problem, so errorCode stays unset.

Template resolution follows a fixed order. A caller-supplied reportTemplateId above 0 wins. Otherwise I use the template already on the record. Failing that, I use the default CH_tblRelatorioTemplate for the execution's checklist. That template may be linked through either ID_CH_tblMastserviceType or ServiceTypeId, so I match both and order by RelatorioTemplateId to get a stable pick. If all of these fail, errorCode becomes DefaultTemplateMissing and the result is 0. The version comes from DLReportTemplateVersion.GetVersionIdByReportTemplateId. When that returns null, the record's version id is null and templateId comes back as 0, which the caller probably needs to handle. A new record starts at VersionNumber "1", marked default, with the execution's project. An existing record is updated in place, so repeat calls do not pile up records. clientFormatType is echoed from the record's FormatType, which is nullable, so it comes back as 0 when unset.

For closed inspections, the schedule counts as closed when ClosedDate is not null. Saving the file does nothing for an empty path or an open schedule. Reading it back requires a closed schedule and a stored ReportFile that is a rooted path pointing at a file that still exists. If the file is moved or deleted, the caller falls through to generating the report again rather than failing. I also add small lookups for the caller: the schedule id for an execution, defaulting to 0, and the record's version number. One detail to watch is that the save method takes the schedule id as long while the read method takes int. Both compare against AgendamentorId, so this should be harmless, but it may be worth aligning.

Other pieces need checking. File and Path need System.IO imported in this file, which still needs a look. The caller that orchestrates schedule reports has to be wired to call these methods in the right order: resolve the format, get or create the record, check for a frozen file, generate, then store the file on close.

Tests should pin down the following:
- The template fallback order: an explicit id beats the stored one, and the stored one beats the checklist default.
- The DefaultTemplateMissing code when nothing matches, and a 0 result with no error when the schedule has no execution.
- A second call with the same format reuses the record instead of adding one.
- A different format gets its own record.
- A file is stored only after close.
- A stored file is returned only while it exists on disk.